The project group dialog has no way to change the project groups stored in the options. Today the options only expose a query for whether a source project belongs to a named group. The dialog needs to do much more: list the groups in a stable order, create, rename and delete groups, and add, remove and list the source projects of a group along with each one's target folder. It also must not lose data when a rename would collide with an existing group name, or when the same source project is added to a group twice.

Right now WelvaRex keeps _projectGroups as a dictionary that maps a group name to a list of source/target pairs, stored as KeyValuePair<string, string>. Outside code can only call IsProjectInGroup. The project group form and the add-project form are being reworked. The add-project form now exposes SourceProject and TargetFolder, so the group form needs a mutation API on this class and not direct access to the dictionary. I'm adding that API to the partial class here, next to the data, so the internal pair representation stays private. Listing code receives a small immutable GroupProject with SourceProject and TargetFolder properties, instead of raw KeyValuePairs whose Key and Value names mean nothing to callers.

The edge cases follow the dictionary's rules. AddGroup does nothing if the name already exists. RenameGroup works only when the old name exists and the new name is free, because otherwise Add would throw. So a rename onto an existing group is skipped, and the code comment records that. AddProject first makes sure the group exists, then ignores a source project that is already in the group, so the first target folder wins. RemoveProject uses RemoveAll in case duplicates were ever loaded from the options file. GetProjects returns null for an unknown group, which keeps "no such group" separate from an empty list. HasProjects lets the form ask before deleting. GroupNames is sorted and copied with ToList, so callers can change groups while they loop over the names.

Tests should check these points. Renaming onto an existing name leaves both groups unchanged. Adding a duplicate source project keeps the original target folder. GetProjects returns null for a missing group and an empty list for a new one. GroupNames comes back sorted. RemoveProject and DeleteGroup on missing names do not throw.